The task field accessors pass error codes to SetError as bare negative integers. These are -1096 for a read-only field, -1101 for an unsupported field, -1022 for an unknown field name, and -4 for an invalid value or an invalid custom field type. The same literals are repeated across the task, note, calendar and contact code. Nothing ties them to a meaning, and a mistyped digit would go unnoticed. I want every error code in the task code to come from one named, shared definition, so the codes callers receive stay exactly the same but can be read and kept consistent across item types.

In the task class, SetField, GetField, CreateCustomField and SetCustomField report problems through taskError.SetError(message, code, methodName). The code is always a hard-coded integer. Setting "owner" gives -1096 with a "read only" message. The unsupported fields "reminder override default", "reminder sound", "reminder sound file" and "schedule + priority" give -1101, in both SetField and GetField. An unrecognised name falls to the default branch and gives -1022. A rejected field value in SetField, and an unknown custom field type in the two custom field methods, give -4. The same numbers are scattered through the note, calendar and contact classes, each written out by hand.

The behaviour is fine. The problem is maintainability. A reader has to know that -1101 means "unsupported" and -1022 means "no such field". The only safeguard against a typo is that the message text usually hints at the intended code. Because the same codes must match across several item classes, the meaning really belongs in one shared place.

I will use the shared ReturnCode enum and cast at each call site: (int)ReturnCode.FieldROnly, (int)ReturnCode.FieldUnsupported, (int)ReturnCode.ObjectNotFound and (int)ReturnCode.InvalidParameter. An alternative is to change SetError to accept the enum directly, which would remove the casts. That would widen the change to the error class and to every caller at once, and it might affect anything else that passes plain ints. Casting keeps SetError's signature untouched and keeps this change a pure renaming of literals. The note, calendar and contact classes get the same treatment in the same pass, so the codebase ends up consistent instead of half-converted.

The main risk is semantic drift. Each enum member must have exactly the value of the literal it replaces: FieldROnly as -1096, FieldUnsupported as -1101, ObjectNotFound as -1022 and InvalidParameter as -4. If any of them differs, callers that compare error numbers will silently change behaviour. I need to check the enum's declared values before switching. I also need to map by meaning, not by guesswork. -1022 is only ever paired with "No field found with the name", and -4 with invalid values or types, so ObjectNotFound and InvalidParameter fit. The messages, the method-name strings, the success = false and "!!ERROR!!" results, and the control flow all stay as they are. Only the code expression changes.

There may be other literals elsewhere in the task file, outside these switches, that should be converted too. I'll search for "SetError(" with a negative number across the file. This covers codes beyond the four here, in case another code is still written as a bare number.

For tests, the value is in pinning the numeric contract. Calling SetField("owner", ...) should fail with error number -1096. Each unsupported field listed above should yield -1101 from both SetField and GetField, with GetField returning "!!ERROR!!". An unknown field name should yield -1022 in both methods. CreateCustomField and SetCustomField with a bad type should yield -4. A small test asserting the enum's integer values directly would also catch any future edit to the enum that would break callers.